On the help-call screen before a run, buying one helper often closes the screen even though the player still has enough badges for another helper. The screen currently closes as soon as either of the remaining two helpers is too expensive, when it should close only if neither is affordable. A Miriam bought for an earlier run should also count as one of the two allowed picks. Today it does not, so the player can end up with an extra helper. Players should be able to make a second pick whenever they can pay for one.

Each of the three buy handlers (Miriam, Bato, Cayatano) plays the shop sound and then calls Manager.instance.skipHelpCallScreen() if TATAY_BADGE is below one of the other two helpers' prices. The conditions use `||`, so the screen closes when just one of those two is out of reach. That contradicts what the screen is for: a second pick should stay available while any remaining helper is affordable. The fix is to change all three conditions to `&&`, so the screen is skipped only when the badges cover neither remaining helper. The comment above Miriam's check needs to say the same thing.

The setup code counts earlier picks into selectedInt through the Bato and Cayatano used boxes, which it hides or shows from saved prefs. Miriam has no used box, so a saved "miriamUsed" plus saveFileName set to 1 never adds to the count. I'll increment selectedInt for it next to the other checks. A separate Miriam box would need UI work that isn't needed here. Whatever compares selectedInt against two should then probably close the screen once a second pick is made. I still need to check where that comparison happens.

The test should run the screen several times, resetting the used prefs and the badge count each time. After a single pick with enough badges left for another helper, the screen should still be open. With miriamUsed set to 1 and plenty of badges, buying Bato should close it. The test should also check that no exceptions were raised.